When a player enters a buff quantity in the equipment shop and confirms, the confirm-purchase window stays on screen whenever the purchase is refused. This happens when the text isn't a number, or when the cost (price times quantity) exceeds the player's corn or diamonds. The tip is shown, but the player is left facing a stale confirm window. Any refused purchase should show its tip and close the window.

Right now the handler reads the input text and tries to parse it as an int. On failure it shows "请输入数字!" and does nothing else. On success it compares cc.price * k against cornNum when currency is "1" and against diamondNum when currency is "2". If funds are short it shows the matching tip and returns. Count is set only when the check passes. None of the refusal paths dismiss cbbv, so the confirm window lingers.

The fix is to call cbbv.DestorySelf() after each of the three tips: non-numeric text, not enough corn, and not enough diamonds. The success path stays as it is. I could move the close into a shared exit, but the early returns make that awkward, and one explicit call per refusal keeps the existing structure. The comment above the block needs rewording so it says the window closes on refusal.

A test should enter non-numeric text such as "two", click buy, and step a frame. It should then assert that the "请输入数字!" tip was shown and that no ConfirmBuyBuffView remains. After that it should check that a valid quantity still opens the confirm window. Insufficient-funds cases probably deserve the same check later.